The Player script and a few neighbouring scripts have small bits of redundant code: a duplicate SpriteRenderer lookup during setup and needless parentheses around values. They make the code noisier to read. They should be tidied without changing game behaviour.

During setup, Player calls GetComponent<SpriteRenderer>() into a local variable only to assign vehicleModel[playerStats.vehicleNumber] to it. The class already has a spr reference, so I'll assign the sprite through spr and drop the local variable and the extra component lookup. Before relying on it, I need to confirm that spr is assigned to this object's SpriteRenderer earlier in the same setup path. If it is assigned later, or to another renderer, the vehicle sprite would break or go to the wrong object. In playerLevelIconUpdated, the parentheses around playerLevel do nothing, so they go.

The same kind of tidying applies in other scripts: calling ToString on a string in messageBox, a stray semicolon in PlayerInMulti, parentheses in enemyBoss, and single-use temporaries in powerUpsPage. None of this should change behaviour. A quick check is enough: the chosen vehicle sprite still shows at start, and the level text still updates.